Several private fields in the device plugin view model have names that no longer match their use. The field behind PlayedPlaylist is called "selected" even though it has no link to selection. A trivial CanExec method also carries a pointless local variable. Readers get misled, so these should read clearly with no change in behavior.

The PlayedPlaylist property reads and writes the field _selectedPlaylist. Its own doc comment says it is not tied to the framework's selection. So the field name suggests a relationship that does not exist. I'll rename it _playedPlaylist to match the property. I'll also rename the context menu field _playlistContextMenu to _memoryMenu, which is probably closer to how it's used. Before settling on that, I'll check its usages in InitPluginContextMenu and any other code that touches it. StopLoadPhotoMetaData_CanExec builds _retVal = true and returns it, so I'll just return true. The summary already says stopping is always allowed.

These are private fields, so callers outside this class can't see the rename. I still need to update every reference inside the class, or the build breaks, and the property's doc comment too. This is purely a naming cleanup, so no behavior changes. A test only needs to confirm that PlayedPlaylist round-trips what is set, and that StopLoadPhotoMetaData_CanExec returns true for any sender, including null.